The generated domain relationship classes for ModelRootHasComments and ClassHasOperations expose more static API than they need. Beyond the role properties and the helpers that enumerate links (GetLinksToComments, GetLinks), they carry static getters and setters for each role, a static collection getter for the opposite side, and single-link lookups. These duplicate what the role properties and link helpers already provide. The public surface of these classes should shrink to the role properties, role IDs and link-enumeration helpers, so there is one way to reach each relationship and less generated code to keep in step.

Right now ModelRootHasComments carries several static conveniences. GetModelRoot and SetModelRoot take a Comment and go through DomainRoleInfo.GetLinkedElement and SetLinkedElement with CommentDomainRoleId. GetComments takes a ModelRoot and builds a LinkedElementCollection through ModelElement.GetRoleCollection with ModelRootDomainRoleId. GetLinkToModelRoot fetches the element links for a Comment, asserts there is at most one, and returns the first or null. GetLink walks the ModelRoot's links and returns the first whose Comment equals the target. Each of these is a thin wrapper over DomainRoleInfo or over the instance role properties, so they add surface without adding capability.

I want the class reduced to what a caller actually needs. That means the role properties, ModelRootDomainRoleId and CommentDomainRoleId, GetLinksToComments, and the GetLinks method that returns every link between a source and a target as a read-only collection. Deleting methods outright is better than marking them obsolete. This is generated-style code, and keeping deprecated wrappers would leave behind exactly the duplication I am trying to remove. Moving them elsewhere would only shift the clutter. ClassHasOperations gets the same trim: GetModelClass, SetModelClass and GetOperations come out of its ModelClass accessor region, and the target-role static helper region that held GetLinkToModelClass goes too. That keeps the two relationships consistent.

The risk is callers. Anything that calls ModelRootHasComments.GetComments, GetModelRoot, SetModelRoot, GetLinkToModelRoot or GetLink, or the ClassHasOperations equivalents, will stop compiling. Before I delete, I still need to search the whole solution for these names, including rules, serialization code, toolbox and connection builders, and tests. Any hits probably move cleanly to the instance properties or to GetLinksToComments and GetLinks. GetLinkToModelRoot also had a Debug.Assert on multiplicity, so whatever replaces it loses that check. A caller that relied on "null when absent" has to check for an empty collection from the link helpers instead.

The serialization helper is part of the same cleanup. The load path has a special case: when the encoding is not yet known, it inspects the file's first byte and swaps in a UTF8Encoding without a preamble if there is no byte order mark. I am dropping that and taking streamReader.CurrentEncoding as is. That rereads the whole file just to look at one byte, and I would rather rely on the reader. Whether the sample still saves back byte-for-byte under the reader's encoding is something the test has to confirm, not something I assume.

For tests, the separate round-trip test that builds a full model in code, saves it, reloads it into another store and compares element counts, diagram shape counts and a re-saved diagram is being folded away. SampleSavesBackUnchanged becomes the single serialization check. After loading the sample it should verify that the class named Order has exactly one subclass, SpecialOrder. It should check that the single bidirectional link reached through BidirectionalAssociation.GetLinksToBidirectionalSources has the target role name "orders". The serialized model string should equal the sample file's text. Then it saves a copy and asserts the model bytes and the diagram text match the originals.

That pins down the behaviour that matters here. Relationships still load and navigate through the properties and link helpers that remain. The model serializes identically. The encoding chosen on load reproduces the sample file exactly on save. If the byte comparison fails, that points straight at the encoding simplification, not at the removed accessors.